Several XML doc comments in the driver constants class point to option names that do not match the real constants. The NOSETPARAM note refers to APD_DM_NOCHECKPARAM. The paper-save value comments refer to APD_DMAD_PAPERSAVE, and the after-cut value comments refer to APD_DM_AFTER_CUT. Anyone who reads IntelliSense tooltips or searches the source for those names finds nothing, or lands on the wrong flag. Please correct these comments so each one names the option or modifier the value actually belongs to. The constant values and code behaviour should stay exactly as they are.

The doc comments are meant to tie each DC value to the option it goes with. In a few places they drifted from the real identifiers. The summary on APD_DMM_NOSETPARAM says APD_DM_NOCHECKPARAM gets appended internally. It sits among the APD_DMM_ modifier constants, so the intended name is APD_DMM_NOCHECKPARAM. The four APD_DC_PAPERSAVE_* summaries cite APD_DMAD_PAPERSAVE, a prefix that appears nowhere else in these lines and that I take to be a typo for APD_DM_PAPERSAVE. The two APD_DC_AFTER_CUT_* summaries cite APD_DM_AFTER_CUT. The option for the feed-after-cut setting is probably APD_DM_FEED_AFTER_CUT. Before I settle on these names I should confirm in the full file that APD_DMM_NOCHECKPARAM, APD_DM_PAPERSAVE and APD_DM_FEED_AFTER_CUT really exist as declared constants, so I'm not swapping one dangling reference for another.

One alternative is to rename or alias the constants to match the comments. That would change a public API that callers may already use, just to fix a doc mistake. Fixing the text in the comments is the only change that leaves compiled output and callers unaffected. I'll keep the full-width comma and the rest of each summary as it is, to match the style around it. The wording on the after-cut entries reads oddly: "Need to be fed" for NONE and "Not need" for ABLE. That is a separate question about meaning, and I won't rewrite it here.

Nothing changes at runtime, so a unit test would prove little. The useful check is that the build still passes and that a search for APD_DMAD_ and for bare APD_DM_AFTER_CUT no longer finds stale references in this file. Other files, such as samples or the native header docs, may repeat the same wrong names, and they need a separate look.